Each time the component list is applied to a design point, a default separation entry with factor "0.0" is appended for every component. This happens even when separations already exist, so repeated calls pile up duplicate entries. Default separations should only be created when there are none yet.

Right now, after assigning `designpt.ComponentsList = componentsList`, the method loops over every `ProcessComponent` and appends a `Separation` built from its `ChemicalFormulaName`, `State` and `Component`, with factor "0.0". Nothing checks what `separationsList` already holds. The existing comment even admits that calling this again can add duplicates. The fix is to seed defaults only when `separationsList.Count == 0`. That keeps any separations the user has already configured and makes repeated calls idempotent.

I considered checking each component for an existing entry and adding only the missing ones. That would handle newly added components, but it changes matching semantics I haven't verified, so I'm keeping the simpler guard. The trade-off is that if the list is non-empty and a new component appears, no default is created for it. Callers that rely on one entry per component probably need a look. A test should call the method twice and assert the count equals the component count, and should check that preexisting separations survive untouched.